The online name-and-flag script for the small-board rooms calls ToString() on values that are already strings. It does this when building the room path from the "roomkey" preference, when subscribing to that room's ValueChanged event, and when checking "playerplace" against "PlayerA" and "PlayerB". The redundant calls add noise and hide intent. The same kind of cleanup is under way across the board-game scripts. The wanted outcome is the same database path and the same player-slot logic, expressed plainly.

PlayerPrefs.GetString already returns a string, so every ToString() trailing a GetString call in this class does nothing. That covers the directReference built as "smallboardrooms/" plus the room key, the Child(...) key used when attaching HandleValueChanged, and the two playerplace checks that choose between the PlayerA and PlayerB blocks in the refresh. Each call returns the same value it was given. The clutter makes a reader wonder whether a conversion is needed there. I am dropping them so the expressions say what they mean.

I am leaving the snapshot reads alone. Calls like snapshot.Child("Players").Child("PlayerA").Child("displayname").Value.ToString() are different: Value is an object, so ToString() really converts it there and has to stay. I also considered switching the playerplace comparisons to == or string.Equals. Equals on the returned string is already clear, and GetString does not return null for a missing key; it returns its default, an empty string. Keeping .Equals keeps the change strictly cosmetic.

There are no edge cases, because behaviour is unchanged. An empty roomkey still produces the same path and child key as before, and an unexpected playerplace still matches neither block. The related cleanups in the path-following scripts and the camera clamp are separate files and need nothing from this one. For a test, it is enough to confirm that the room reference still resolves to "smallboardrooms/<key>" and that setting playerplace to "PlayerA" or "PlayerB" still fills DisplayName and CountryCode from the matching snapshot child.